The room list entries sometimes show the wrong state. If a room's join list has a blocked user before the local player, the entry doesn't recognise that the local player is already in the room, so it may be wrongly treated as not joinable. Separately, when a scrolled list entry is reused for a different room, a fade animation still running from the previous room can finish later and hide or half-fade the owner-name or blocked-user label. Each entry should show the correct joinable state and labels for its current room, whatever came before.

The setup code walks `roomData.joinUserIds`, OR-ing into `joinable` whether each id is the local user, and breaks as soon as it finds a user whose block status is BLOCKING or EACH. The existing comment already admits the flaw: any id after the first blocked one is never compared with `UserStatus.Instance.id_user`. The fix is to drop the `break` and let the loop run to the end. Setting `showExistBlockUser` to true more than once does no harm, so nothing else in the loop has to change, and I will rewrite the comment to describe the new behaviour. An alternative is two separate passes, one for membership and one for blocks, but that duplicates the lookup for no benefit.

The animation problem comes from entries being recycled. The cross-fade tweens between the owner-name root and the block root run through DOTween, and their OnComplete callbacks deactivate one root or reset its alpha. Setup only calls SetActive(false) on both roots and picks a new `currentAnim`, so a tween from the previous room can still be running, change the alpha, and then turn off a root the new setup just turned on. I will add `.SetTarget(this)` to each of these tweens so that `DOTween.Kill(this)` at the start of setup stops all of them together. That beats holding a separate Tween field for each one. Kill skips the OnComplete callbacks by default, so setup also has to reset `currentAnim` to NONE and restore alpha 1 through NGUIParent on whichever root it activates, because an interrupted fade may have left it near 0.01.

Tests should cover a join list where a blocked user comes before the local user, and check that joinable is true while the block flag is still set. They should also cover re-running setup in the middle of a fade, and check that the root which should be visible ends up active at full alpha and that no leftover callback hides it afterwards.